The power and speed conversion helpers in this namespace are cluttered with redundant casts and throwaway temporaries. The torque-style calculation from watts and rpm, the level-lookup loops that turn a speed into tenths of km/h, and the interpolation that turns a power back into km/h each wrap values in casts that add nothing or store a result only to return it on the next line. This makes the formulas hard to read and review. The code should be simplified so the arithmetic reads plainly, with every returned value and every level chosen staying exactly as it is now.

The watt-and-rpm helper computes sixty times the watts over 6.2831855f times the rpm, casts the float product to float again, casts the whole quotient to float, stores it in `tmp` and returns it. The level lookups for the "04" models and the 25/30-level tables call `Kmh2Watt30`, `Kmh2Watt25` and `Kmh2Watt30J` with `(short)((float)(f * 10))`, and the speed interpolation stores its result in `kmh` only to return it. None of this changes a value, so I want each formula in its direct form: return the expression itself, and pass `(short)(f * 10)`.

The danger in stripping casts is a silent change of type or rounding. In the first helper the literal is already a float and `(float)60.0` stays, so the numerator and denominator are float as long as `watt` and `rpm` are integers or floats. That is probably true, but I should confirm their declared types. If either is a double, the expression would widen and the outer cast would matter. The interpolation keeps all its existing casts and its `/ 10.0f`, so it only loses the local.

The lookup cast is the one I have to think about most. `(float)` inside `(short)` is a no-op only if `f` is a float. If `f` is a double, rounding to float before truncating to short can differ from truncating the double directly near whole tenths. For example, a product a hair below an integer could round up to it as a float. So I need to check how `f` is declared in both lookup methods before I drop the inner cast. There is also a subtle point: C# allows float arithmetic at higher precision, and an explicit `(float)` forces rounding. On current runtimes this is normally plain single precision, but it is the reason this edit deserves a regression check rather than blind trust.

The guards stay as they are. The helper still returns 0 unless both `watt` and `rpm` are positive, and the loops still start at level 1 and compare `watt >= potenza`. Nothing outside these methods needs to change. A test should pin the behavior on both sides of the edit. It should cover the watt/rpm helper for a few positive pairs and for zero or negative inputs, and the level chosen for speeds whose tenths fall exactly on or just around whole values, across the "04" and 25/30-level paths. It should also check the interpolated km/h between two table rows, all compared against values recorded before the cleanup.